In two places the code that opens a PatchInfoWindow builds a throwaway `new Patch()` and then immediately overwrites it with a deep copy. That allocation is wasted, and it reads as if the blank patch mattered. The copies should be built directly, with behaviour unchanged.

There are two spots where a patch copy is made. One is the right-click path on m_RightClickedPatch, which opens PatchInfoWindow with `ref patchCopy, true`. The other is where an amp is dragged below a local patch, and the copy gets AmpLocation set to -1. Both first create a `new Patch()` and then overwrite the variable with DeepCopy<Patch>(). Nothing reads the blank instance, so it is dead work. It may also cost something if Patch's constructor does anything non-trivial, which is worth a quick look. The fix is to declare each variable straight from DeepCopy.

Behaviour stays the same. PatchInfoWindow still gets a ref to an independent copy, and the second path still sets AmpLocation = -1 on the copy before importing, so the amp is not targeted. A test only needs to check that the original patch is left untouched and that the copy carries AmpLocation -1.